When I release the fire button and press it again within 0.3 seconds, the combo counter still drops to zero. The reset started by the earlier release is never cancelled. A quick re-press should keep the combo going, so rapid tapping does not lose the streak.

Right now, on fire_up the code sets _intervalTimer to -1 so the next hold fires at once. It also starts Delay(0.3f) and does not keep the coroutine handle. Each release therefore schedules an independent reset. If the player presses again inside that window, the pending coroutine still runs and zeroes the combo mid-streak. Rapid taps stack several of these resets.

The simplest fix is to store the coroutine from StartCoroutine in a field, _comboReset. On fire_down I stop it if it is non-null, which ties cancellation to the one event that should prevent the reset. I would rather not add a timestamp check inside Delay. Stopping an already-finished coroutine should probably be harmless, but it still needs a check. A test should release, press again before 0.3 s, and assert that the combo survives. It should also confirm that a plain release still zeroes the combo after 0.3 s.